The guest sign-in steps in the login view are copied into more than one test. They accept the privacy tip, wait for the login buttons, tick the privacy toggle and press the guest button. Any change to the login UI means fixing each copy. Tests should instead share one guest sign-in that reports whether it worked.

Right now the LogIn helper builds paths under "Canvas/Popup/login/" in a local constant V. It waits for PrivacyTip, clicks btnAgree, waits until LoginView/LoginButtons is active, clicks privacy/toggle and then btnRight. Another test file does the same clicks with its own Login prefix and wraps each Click in Assert.True. LogIn here ignores the Click results, so a missing button only shows up later, when a following wait fails. I'll move the whole sequence onto the harness as h.LogInAsGuest(), returning a bool, and have both callers assert on it. The constant V then becomes unused and goes.

The shared method should cover the initial wait for PrivacyTip that LogIn has. It should also fail if any click finds no target. The other caller now reaches it after the manifest sync rather than right after Launch, so the wait must work in both cases. A test should check that both callers still reach the lobby.